The level and menu walk-animation tests each carry their own copy of the same loop. That loop runs frames and records which sprite of the walk cycle the renderer steps through. I want that logic kept in one place in the shared test scene helpers, so both tests check sprite order the same way and stay short.

Right now the level test runs 40 frames after pressing "d" and the menu test runs 30. After each Host.Frame(), both look up the renderer's current sprite in a sprite array with Array.IndexOf. They append the index only when the list is empty or the index differs from the last entry, so the result is a run-collapsed sequence of steps. The only differences are the renderer, the array and the frame count. That makes them natural parameters for a static helper on Scenes, which already hosts shared builders like the hidden GameObject factory.

The helper returns a List<int> so the callers keep their own slicing: GetRange(0, 5) in one test and Take(4) in the other. That requires adding a System.Collections.Generic import to the Scenes file. The menu tests' own import of System.Collections.Generic becomes unused and can go, but System.Linq has to stay there for Take. A sprite missing from the array still records -1 and keeps its place in the sequence, exactly as today. The existing expected sequences, {1,2,3,0,1} and {1,2,3,0}, remain the checks. Separately, the tutorial pickup tests duplicate Touch, so I'll make PickupTests.Touch internal and call it from there.